When a user changes their password, the current password should be checked whenever a change is requested. Today it is only checked when password-history validation is also requested. Separately, once a save commits, a later failure while recording password history should not act on the already-committed transaction.

In the validation routine, the block guarded by validarTrocaSenha does two unrelated things. It looks up the user by login and calls VerificaSenha against senhaAnterior, and it also loads the password history through HistoricoSenhasUsuarioNegocio.ConsultaHistorico. So the "A senha atual informada não é valida." check never runs when trocaSenha is set but validarTrocaSenha is not. I will split them. The user lookup and VerificaSenha go under trocaSenha. The history lookup stays under validarTrocaSenha. The inner condition around VerificaSenha and the return message stay as they are. A test should cover trocaSenha true with validarTrocaSenha false and a wrong current password, and expect the error. It should also cover the reverse combination, where only the history check should apply.

In the save path, Transacao.Commit() is followed by RegistraHistoricoSenha. If that throws, the cleanup code probably still sees a live Transacao and tries to roll back or reuse a committed transaction. Setting Transacao to null right after the commit avoids this. I still need to check that the catch/finally blocks test for null before touching it.